Unplugging a device that never got a drive letter currently unmounts every other connected phone's drive. It also drops menu entries for devices that are still plugged in. Instead, only the departing device should leave the tray menu, and the other drives should stay mounted. Separately, when the updater at start-up asks the program to quit (after the user accepts a newer version), the program keeps running instead of ending. It should close straight away. Registry keys opened at start-up should also be released rather than left open.

In the device-disconnect handler, theLetter starts as '\0' and stays there when no mounted drive matches the event. The handler then calls Unmount('\0'), and Unmount treats '\0' as "every letter in devices", so every mounted drive goes away. The loop over devices.Keys also calls phoneArgs.Remove(iDevice) for each device it checks before the match. That quietly strips phoneArgs entries from devices that are still plugged in. Together these make a failed mount on one device damage the state of all the others.

My fix has two parts. The matching loop keeps its unmount-and-remove-then-break path but no longer removes anything for non-matching devices. The break matters because Unmount may change devices while we are still enumerating it. When nothing in devices matches, I search phoneArgs.Keys for the device whose handle is in the event args, using eventArgsContainDeviceHandle. I remove that device from deviceStatus and phoneArgs and then break, for the same enumeration reason. I do not keep the "unmount all" fallback, because a device with no drive has nothing to unmount.

Unmount('\0') is still a legitimate "unmount everything" for other callers. However, it only calls DokanUnmount and leaves the maps stale. I want it to do the per-letter work for each letter instead. The per-letter branch probably removes the letter from devices, so I iterate over a copy of devices.Keys. I also update the summary so it stops saying the maps are left untouched.

For the updater, the constructor calls Application.Exit before the message loop has started, so it has no effect and the form runs normally. Closing the form from inside the constructor isn't possible either. Instead I close it in a Shown handler, and I set closeFromMenu first, which probably tells FormClosing not to hide the form to the tray. The rest of the constructor still runs, and I note that in the comment. The registry keys opened in the constructor, register and reg, get Close() calls once their values are read. The same clean-up is going into the startup-registry helpers elsewhere.

Tests should cover both behaviours. In the first, a device appears in the tray but cannot be mounted, then disappears. The other phone's drive should still be mounted, and the tray should list only the remaining phone. In the second, a newer version is offered at start and accepted. The form should end up disposed, and the upgrade page should have been opened. That needs a stub browser opener alongside the explorer stub.